Unit lookups in the device code and the survey engines pass bare numbers such as 101, 103, 104 and 105 to the scalar reference factory to get meters, international feet, centimeters and inches. A reader cannot tell which unit a number stands for, and a wrong digit would quietly give the wrong unit and bad depth or height conversions. Every place that asks for a length unit should state which unit it wants in a form that can be read and checked.

Right now the depth unit property switches on MeasurementUnit and, for each case, lazily caches a scalar reference made by GetScalarReferenceByType with a raw integer: 101 for meters, 103 for feet, 105 for inches, 104 for centimeters. The same 101 shows up in several survey engines for the meter reference used in conversions, and in the GNSS device code that turns NMEA values back into meters. Nothing says what these numbers mean, so they have to be checked against the factory's definitions and any typo would go unnoticed. The alrinorScalarReferenceType enumeration already names these units, so I will pass alrinorUnitMeters, alrinorUnitInternationalFeet, alrinorUnitInches and alrinorUnitCentimeters with an int cast. The factory still takes an int, and changing its signature would spread further than this cleanup needs.

For this to change nothing, each enum member's value has to equal the number it replaces. That is the main thing to check, above all that feet is the international foot rather than US survey feet, because 103 was used for feet. The lazy caching and the switch stay as they are. Other places that pass literal codes to GetScalarReferenceByType probably deserve the same treatment. A test should ask for each MeasurementUnit and confirm that the returned reference matches the enum's type, for example by its abbreviation or conversion factor to meters.